When a file name ends in one of the suffixes for its stage, the converter replaces the entire name with the standard extension, so the original base name is lost. Only the matching ending should be swapped, so files keep recognisable names.

Right now the loop over `suffixIds` checks `fileName.EndsWith` against each decoded suffix. On the first match it assigns the decoded target extension to `fileName` itself and breaks. Whatever came before the suffix is thrown away, so every such file ends up with the same bare name. The fix is to cut the matched suffix length off the end and append the target extension. That keeps the first-match-wins behaviour and the `break`.

I am keeping the `EndsWith` test rather than reaching for `Path.ChangeExtension`. The stage suffixes need not be plain dot extensions, and the comparison should stay exactly what matches today. A name equal to the whole suffix becomes just the extension, as before. Because base names now survive, collisions become more probable. The save path elsewhere already numbers duplicates instead of silently skipping them. A test should check that base names are preserved and that only the first matching suffix is replaced.